The instance viewer's view model does not build cleanly. Its handler for a deleted geometry resource does not match the delegate it is wired to, and its selected-instances property has an attribute that is not wanted. Deleting a geometry file should still regroup the affected instances.

Right now `Resource_Deleted` takes only `object sender` and calls `PopulateGroups`. According to its comment, this rebuilds every group and moves the instances of the deleted file into the NoGeometry group. The event it subscribes to probably passes a sender and an `EventArgs`, so the one-parameter method does not fit that delegate. I will add the `EventArgs e` parameter rather than wrap the call in a lambda. That keeps the subscription and unsubscription symmetric, and the body stays the same. `SelectedGeometryInstances` carries `[NotNull]`. Its setter is private and it starts as a new list, so the attribute adds nothing, and I drop it.

This is part of a wider build-cleanup pass. Other view models need similar small fixes, such as an unused local, renamed tuple elements on `AcceptsDrop`, and a `List` type on a local. I still need to check every place that subscribes `Resource_Deleted` and confirm the delegate type matches. A test should pin down that deleting the resource behind a ValidGeometry group leaves its instances in the NoGeometry group.